BetterMessageBoxDialog ignores the MessageBoxDefaultButton passed to it. The highlight and Enter target always start on the left-most button. Callers asking for Button2 or Button3 should get that button, the way a standard message box behaves. If the requested button is not shown, the left-most button should be used.

Today the dialog takes a defaultButton argument but never stores it. On Load, after layout, it builds a list of buttons ordered right to left from their on-screen positions. It always targets the last entry, the left-most button, and makes it ActiveControl, selects it and focuses it. So any caller passing Button2 or Button3 gets Button1 without knowing. The fix is to keep the argument in a field and turn it into an offset from the left: 0, 1 or 2. I then index back from the end of the right-to-left list. I keep working from that list rather than from the MessageBoxButtons enum because the order is meant to come from what is actually on screen. The edge case is an offset at or past the number of buttons shown, such as Button3 with YesNo. That must fall back to the left-most button instead of indexing out of range.

The test should open the dialog modally and wait until AcceptButton is set. It should check two cases: YesNoCancel with Button2 highlights "No", and YesNo with Button3 falls back to "Yes".